The tests trigger interactions by calling `Use()` directly on carriers, packages, doors, gates and computers. That skips the player's real input path, so breakage in the click or focus handling can slip through unnoticed. Tests should interact the way a player does, by clicking the object in focus.

Right now the horse-carrier test waits for an unlocked `HorseCarrier` and then calls `carrier.Use()`. That calls the object's handler directly and never touches the interact input or the player's focus, so the test would still pass if clicking in the game were broken. The same shortcut shows up across the suite, in carriers, packages, doors, gates, `ComputerManager`, and in helpers like `OfficeWorld.LogIn` and `ShelterWorld.ToHorseShelter`. I'll route all of them through the shared `CareWorld.Click`, which drives the interact input with the object in the player's focus. That keeps each call site to one line.

The camera helper in `AddOnsWorld` already aims at the animal with `Rays`, so there I'll just tap `CareWorld.Interact` instead of clicking a target. Some callers move the player next to the package first, and the focus step probably needs that. The horse test should then still see exactly `horses.Count + 1` `AnimalReleased` actions within the existing 10-second window.